GetFootwearProduct throws a NullReferenceException when no product matches the given productId, because it keeps reading members of the missing result. Callers should instead get a clean "not found": a null return with footwear also null. They can then handle missing products without catching exceptions.

Today GetFootwearProduct projects each product so its description fields take the active-language text, then calls FirstOrDefault on PRODUCTID == productId to get product2. When nothing matches, product2 is null. The method then builds a new Footwear and reads product2.WEBPRODUCTID and further members, so it throws. The doc comment even says so. Since footwear is an out parameter, it also has to be assigned on every path before returning.

The fix is an early return right after the lookup: set footwear to null and return null. I'm choosing this over throwing a clearer exception, or returning an empty Footwear, because FirstOrDefault already signals "maybe absent" and null is the natural not-found value. The summary comment needs updating to describe this contract. Callers probably still need a look to confirm they check for null rather than relying on the exception.

A test should call the method with an unknown productId and assert that both the return value and footwear are null and nothing throws. A second test should confirm that a known id still fills footwear.